Broyden's solver can take a full quasi-Newton step that jumps far from a poor initial guess. This can leave the range where the model holds, for example driving a coil to a negative flow, and then it fails or diverges. Each step should move the unknowns only a bounded, relative amount, so that solves from rough starts stay in the valid region.

Today, after SolveLU gives the step s, Broyden adds all of it to initx. It then accumulates the L1 norm and sTs for the stopping test and the rank-one update. Nothing limits how far one step goes. Early on, from a bad start, the first fdJacobian can be poor, and a full step can push a variable such as a flow negative. Past that point the function is no longer meaningful.

I plan to scale the whole step by one factor, so that no component moves more than half its current magnitude, with a floor of one unit near zero. I take the largest ratio of |s[i]| to max(|initx[i]|, 1) and multiply every s[i] by min(1, 0.5/sMax). Scaling the vector uniformly keeps the Newton direction, whereas clipping each component on its own would not. The scaling has to happen before s_L1_Norm and sTs are formed, so that the convergence test and the Broyden update both use the step actually taken. If sMax is zero, 0.5/sMax is infinite and the factor is 1, which is fine. The summary comment should describe the cap. A test should start a coil-like case far off and check that the flow never goes negative and the solve still converges.